The IRP delete-vehicle test stops partway through the flow. It ticks a vehicle and presses Proceed, then checks that the plate-return and plate-status messages appear. Then it ends, with a comment saying the deletion's validation fails on an ambiguous VEH_ID in the billing SQL. The test never reaches the review page, and it never confirms that a deletion is saved. The test should carry the flow through to the end. With the plate returned and a status and comment given, the deletion should be accepted and reviewed. The final Proceed should record the vehicle's deletion on the supplement.

Right now the test loads DELETE_VEHICLE and presses Proceed with the grid's hidden fields for row 0. Those fields are SelectFlag, UnitNbr, VIN, PlateNbr, vehId, seqNbr and DeleteDate. The test asserts the two "required" messages for unit 101 and VIN 1XKAD49X0CJ302101. A comment before the load records that validateForDEV breaks on MCS_IR_SUP.VEH_ID in 56_irp_billing.sql, because an unqualified VEH_ID becomes ambiguous. With the surrounding fixes in place, including the view now compiling as /Views/Vehicle/DeleteVehicleView.cshtml and posting with DELETE_VEHICLE_VIEW, I expect the valid path to get through. The comment is then stale, and the test should cover the valid path instead of describing it.

The second post needs the same seven ticked fields as the first, plus three more: PlateReturnFlag "Y", PlateStatusFlag "OTH" and Comment "SCRAPPED". Repeating the long argument list would invite drift, so I'll put the pairs in a (string, string)[] named ticked. The first Press passes ticked as it is. The second concatenates the extra pairs and calls ToArray so it fits Press's params. I'll reload DELETE_VEHICLE before the second attempt rather than trust whatever page the failed post left behind. That way each Press starts from the same grid.

After that Press, I'll assert that user.Messages() is empty, so a validation error can't be read as success. I'll also check that the review page contains the VIN. The review view's display calls now pass true where they used to pass false. That probably makes them emit hidden fields, so a bare Press("Proceed") carries the row onward. This still needs a check when I run the test.

The last assertion goes to the database. It reads DEL_REASON_IND + ' ' + PLATE_RETURN_F from dbo.MCS_IR_VEH_SUP for ACCOUNT_NBR 500021, SUP_NBR 1 and the row's VEH_ID, and expects "OTH Y". That pins down both the status and the plate return that the user entered, not merely that some DEV row exists. If either column is NULL, the concatenation comes back NULL and the comparison fails.